Code that reads the shared game data container does so in three different ways. Some classes write this.dataContainer, some spell out LitJson.CalreTo.DataContainer.instance, and some use plain dataContainer. Sometimes two of these forms appear in the same method. That mix makes the quest start, battle and party-selection code harder to read and search. It also makes it unclear whether every spelling reaches the same object. I want one short, consistent way to reach the container across these menus and battle code, with no change to what any screen or server call does.

In this quest-start menu, every access to the shared container goes through this.dataContainer. That covers the card-position callback, the skill-view button handler and all of QuestStart. QuestStart sets QuestActiveDeckID to -1 and reads the support user's id. It starts the quest through Cm.setTask and Con.StartQuest, copies the response lists into the container, sets StorySkip to -1 or 0, builds the artifact-limit message from UserBase.badge_count_max, and finally calls Cm.finish. The battle manager mixes styles on a single line: its ClearQuest call is written this.dataContainer.Cm.setTask(this.dataContainer.Con.ClearQuest(dataContainer.QuestInfo.id, …)). The GvG party-selection menu skips the member entirely and reaches into LitJson.CalreTo.DataContainer.instance every time.

Nothing here is broken at runtime. The cost is readability. A reader has to wonder whether the singleton path and the member name are the same thing. A search for one spelling misses the others. I want one form everywhere, and plain dataContainer is the obvious pick because the battle manager already uses it unqualified and these classes already have such a member.

I could standardise on the full singleton path instead, but that is long. It also ties each call site to a namespace, so any later change to how the container is obtained would touch every line again. Keeping the this. prefix would also be consistent, but it adds nothing in C# when no local shadows the name. So I am dropping both the prefix and the long path.

The one thing that could change meaning is shadowing. If a local, parameter or lambda parameter named dataContainer existed in scope, the bare name would bind to it and not to the member. In QuestStart and the button handlers, the lambda parameters are card_pos, getStartQuestResponse and x, and the only locals are things like id, user_id, userDeckCard, supportUser and questDataContainer. None of them collides. The lambdas still capture this implicitly when they touch the member, so the closures behave exactly as before, including the nested StartQuest callback that runs after the network round trip. For the GvG menu, I still need to confirm that a dataContainer member is reachable there, perhaps through the MenuBaseSingleton base or a field. I also need to confirm it resolves to the same object as LitJson.CalreTo.DataContainer.instance, and not to a cached copy that could go stale. That check decides whether this rewrite is purely cosmetic in that class.

The same rewrite applies across the battle manager's raid clear, ProcessQuest2, DuelProcessQuest, TowerProcessQuest and ClearQuest calls, and across the GvG support-deck fetch and deck-centring code. Other classes that still use either long form should probably follow, so the convention does not stay half applied. Comments and control flow stay as they are. The StorySkip handling, the "0.0" novel checks and the Rescode branches are untouched.

Since behaviour should be identical, compiling the project is the first check. A test worth having would drive QuestStart with a stubbed successful StartQuestResponse. It would assert that QuestActiveDeckID is -1, that the copied fields land in the container, that StorySkip ends at 0 when the story plays and at -1 otherwise, and that Cm.finish runs on both success and error codes. For the GvG menu, a test should confirm that SupportEditType, SupportEditIndex and QuestActiveDeckID are written to the same instance that other screens read.